In the template material editor, a failed save leaves things in a bad state. A failed new entry turns the next save into an update, and a failed edit leaves unsaved values showing in the grid. Switching templates mid-edit also keeps the old row in edit. Each should start clean.

Today the save handler decides between adding and updating by checking whether EditModel is null. When it is null, it builds a new EditModel from the Med_Drug in txtDrugName.Tag. It then writes txtCount into EditModel.Count and calls BLLObj.SaveItem. On failure it just returns, so a failed add leaves EditModel set, and the next save quietly becomes an update of something never stored. A failed update leaves the row object holding the rejected values, which the grid probably still displays. I record isNew before the branch. On failure I reset EditModel to null for a new item, so the next save is an add again. For an existing item I call RefreshItem to reload the real values instead.

Separately, changing the template selection only calls RefreshItem, so an in-progress edit stays attached to a row from the other template. I call ClearInput first whenever EditModel is non-null. The sibling editors need the same selection fix and a reload after a failed save. Tests should check that a failed add followed by a retry still inserts, and that a failed edit shows the stored values again.